The image editor on the ImageKit control ignores the mouse. Drawing tools, selection, moving, resizing and rotating work only when code calls CEdit methods such as DrawRectangle or SelectObject. A user who picks Rectangle, Line, Ellipse or Polyline and drags or clicks on the image gets nothing. In Highlight mode, clicking an object does not select it, and dragging it does not change it. The control should respond to ordinary mouse input for both drawing and editing, and tests should exercise that path the way a form forwarding input would, not through the API.

Right now the editor keeps its in-progress state in CEdit: collected points in ty, the polyline flag vy, the change-in-progress flag uy, and the selected number xp. CtxtDrawFinish turns collected points into a polyline or polygon. Nothing on the control feeds that state from the mouse. The existing test SelectsMovesResizesAndRotatesAnObject draws through DrawAll, then calls SetSelectedObjectDrawPoints and SetSelectedObjectAngle directly. It proves the storage works, but says nothing about interaction. That gap is why the editor feels dead in a real form.

On the control side, I wire MouseDown, MouseMove, MouseUp, DoubleClick and Paint when the Edit property first creates the CEdit. Subscribing to the control's own events means any caller that raises them reaches the editor. To finish a polyline on double-click, CtxtDrawFinish has to become internal. To let a press pick move, resize or rotate, the selected object's frame must be current, so CEdit gets an internal UpdateSelectionFrame that recomputes it the same way the burn-in does.

For the tests I want real input paths, not the API. I could send Win32 messages or use reflection on the handlers. A small subclass of ImageKit inside the test class is simpler: it calls the protected OnMouseDown, OnMouseMove, OnMouseUp and OnDoubleClick, and those raise the same events a form would. It also gives the tests helpers for press, drag, release, hover, click and drag-from-to. The drag helper hovers first and moves through a midpoint, so the move handler sees intermediate positions, as it would with a real pointer. The double-click helper follows the order WinForms uses: a full click, a second press, the DoubleClick event, then the release.

I shrink the form's client area to 200 by 200, which fits every point the tests use. I expect control coordinates to map straight onto image coordinates, so the expected draw points equal the pointer points. Whether the zoom mapping through lc really gives one-to-one coordinates still needs a look before I trust exact equality.

The first new test, DrawsByMouse, drags out a rectangle, a line and an ellipse, then builds a polyline from two clicks and a double-click. It pins the kinds in order. The rectangle must be exactly (20,20) and (70,60). The polyline must have exactly three vertices. That last check matters: the double-click sequence presses twice at (90,160), and the handler must not leave a duplicate vertex. The second test draws a rectangle through the API, switches to Highlight, and selects it by clicking its top edge. It then moves the rectangle by dragging inside it, resizes it by dragging the bottom edge, and rotates it by grabbing near a corner.

Rotation and handle hit-testing are approximate, so the assertions are bounded where they must be. After the move, the top edge sits at exactly 40. After the resize, the bottom lands in the range 98 to 100. The angle falls in the range 10 to 40 degrees. Those assertions check that each gesture took effect without freezing pixel-level handle geometry. I also replace the old API-driven test rather than keep both, since the setters it exercised are now covered by the mouse path.